A dialog's close button does nothing when pressed, so a window such as the about box cannot be dismissed from its own title bar. Pressing it should close the dialog with no result, but only while the button is interactable, so that dialogs that lock closing stay open.

The dialog class already holds its content parent, drag zones and a raycastable background, and it has a Close method and an IsCloseButtonInteractable flag. Nothing links a close button's click to Close, though. The prefabs probably carry a close button with no persistent listener for it, so pressing it has no effect. A test that opens the about box, presses closeButton and expects the dialog to be gone needs that link to exist.

I will add a serialized Button field for the close button and hook up its onClick in Awake. The handler checks IsCloseButtonInteractable when it is pressed, not once at setup, because the flag can change while the dialog is open. The field can be left empty, so a null check keeps dialogs without a button working. Hooking it up in code is better than adding persistent listeners to every prefab, since every dialog then gets the behaviour. The scene or prefab builder still needs to assign the reference.